When the card reports it was reset, the log entry is recorded under the generic immediate-action type, so it cannot be told apart from ordinary immediate commands. Card resets should show up in the log as their own distinct kind of event, so they can be spotted and filtered.

In the card-reset branch, when card.Card_Was_Reseted is 1, the code clears DriverError.ErrorNum and the reset flag. It then logs " Card was reseted" under Action_Command.Dome_Action_Immediate. That entry looks like any other immediate action in the log. The log categories are being unified across the project onto Action_Command values, and the old LogMessages, DomeLog.LogType and ErrorCodes types are going away. So the reset should get its own Action_Command member, Dome_Card_Was_Reseted, rather than borrowing an unrelated one. The message text stays the same, and so does the home-position check that decides whether the user sees a message.

In the script pre/post routine, the Boolean result of ExecuteScript_PreSet is assigned to dummy and never read. I'll call it as a plain statement. The unused declaration can stay for now. Before building, I still need to confirm that Dome_Card_Was_Reseted exists in the Action_Command enum. A test should check that a reset produces exactly one log entry with that type and that the reset flag is cleared afterwards.